This code is harder to read than it needs to be. The storage device selector callbacks cast the device selector's result to a type it already has. The sign-in timing checks copy the total game time into throwaway locals just to test its milliseconds once. The game's behaviour must stay exactly the same. The aim is only to make these paths quicker to read and safer to edit.

In findstoragedevice and findstoragedevice2, the result of Guide.EndShowStorageDeviceSelector is cast to StorageDevice. That method already returns a StorageDevice, so the cast adds noise and no type safety. The assignments to world.Maindevice and world.LevelDevice stay the same. In the update path, under GetPlayerSignIn, the code copies gameTime.TotalGameTime into time1 and later into time2. Each local is read exactly once, for the 500 and 600 millisecond checks. Inlining gameTime.TotalGameTime.TotalMilliseconds into those conditions gives the same comparisons. TimeSpan is a value type, so the copy never protected against anything. Because the checks run inside one call, both read the same gameTime value either way.

I am keeping this purely cosmetic. I am not hoisting one shared time variable to the top of the block, because that would put the value further from where it is used for little gain. I am also not touching the surrounding logic, such as the indexing of Gamer.SignedInGamers with world.newindex, since any change there could alter behaviour. This goes along with renaming the unclear flag asdf to found in the editor code. No test should see a difference. A quick run through sign-in and storage device selection, checking that the selector still appears after the delay and that both device fields get set, is enough.